When a product's parameter string has six parts, the profile's modifyCheck stays at "N" even though the fifth part carries a value. Six-part parameters should supply their modify-check flag the same way five-part ones do. Otherwise profiles built from six-part product parameters show the wrong modification setting.

The parameter string is split into paramList, and each field is read by a guard on its length. commissionVisible uses Length >= 4, so any string with four or more parts supplies it. modifCheck, though, is read only when Length == 5. sendCancelByEmail needs Length == 6. So a six-part string keeps its sendCancelByEmail but drops its fifth field, and modifyCheck falls back to the "N" default. The existing comment even admits this. That looks like an oversight, not a design choice. I'll change the modifCheck guard to >= 5, so the fifth field is read whenever it exists. I'll leave sendCancelByEmail at == 6, since nothing here calls for changing it, and I'll rewrite the comment to match.

A test should sign in, run GetProducts for a company whose last product, GRUPPO, has a six-part parameter, and assert that profile.modifyCheck is "Y". The profile keeps the values from the last product processed. Strings with fewer than five parts behave exactly as before.